Some gadget code wraps arguments in explicit casts that the compiler does not need. One example is passing the filter items to the report filter panels as a plain enumerable. The clutter obscures intent, and the cleanup should leave behaviour exactly as it is.

In both filter gadgets, InternalConfigure builds the panel by passing Settings.Filter.FilterItems and the "FocusKey" parameter to a constructor. For ReportFilterPanel and StyleToggleableReportFilterPanel, it first casts FilterItems to System.Collections.IEnumerable. If FilterItems already converts to whatever the constructors take, the cast adds nothing. Dropping it is only safe if overload resolution picks the same constructor with and without the cast. A more specific overload, such as one taking a typed collection, would be chosen silently once the cast is gone. I still need to check the constructor signatures on both panel classes before I rely on this. A null FilterItems reaches the constructor the same way either way, because the cast does not check for null.

The same kind of cleanup runs through other gadget, control and controller code, so the same overload check applies to each call site. No new behaviour is meant. The build is the main guard. A test should confirm that both gadgets still produce a panel built from the configured filter items, with the focus key passed through unchanged.